The structure comparison window's example view treats the message it shows as possibly missing, even though every example belongs to one message. That mismatch muddies nullable checking, and the title has to work around it. The view should state plainly that it always has a message, and build its title straight from it.

Today StructureExampleView keeps its message in a field typed `MessageRef?`. Title is worked out on every read by joining `Strings.Compare_LoadedExampleTitle` with `StructureCompareWording.MessageNumber(Message)`, so it goes through the public property rather than the field. An example is only ever built for a real message of one side, so the nullable type is probably just loose. It invites null handling, or a nullable warning where the value reaches `MessageNumber`. I'll make the field a plain `MessageRef` and have Title read it directly, so the title no longer depends on how the `Message` property is typed. I still need to check that the constructor can never receive a null, and whether `Message` itself should drop its `?` too.

The same cleanup renames parameters of StructureCompareWording. `SideFactsLine` takes `compareToSide` and `SlotText` takes `source`, so every caller passing those as named arguments, such as the text export, has to follow. A test should pin down that an example's Title is the loaded-example title followed by that message's number.